The UI manager code uses the placeholder loop variable name `VARIABLE` when it iterates over `uiPanelList`. This makes the panel-hiding and toggling logic harder to read and maintain. The loops should use a descriptive name, and their behaviour should stay exactly the same.

In UIManager, two loops walk `uiPanelList` with an iteration variable called `VARIABLE`. The first one deactivates every panel whose `obj` is non-null and currently active. The second one, after `UIAllDeactive()` runs when `state` is true, looks for the entry whose `obj` matches the passed-in object. That all-caps placeholder says nothing about what the item is, and it reads like a constant. Since each element is a `UIInfo` describing a panel, `panel` is the natural name. This matches the related cleanups elsewhere, such as `tempUID` becoming `currentSkinUID` and `num` becoming `price`.

This is a pure rename confined to each loop's scope, so the null check, the `activeSelf` test, the `SetActive(false)` call and the equality comparison keep their current meaning. I need to check that `panel` doesn't shadow a field or local in those methods. No test should observe any difference: an existing behaviour check on hiding panels and toggling by object should pass unchanged.